The building context menu works, but its code is hard to follow because most locals have placeholder names such as num, num2, component, component2, list and gameObject. This matters most in the button-row layout, the force-finish jewel cost display and the many handlers that open windows. I'd like the locals to have names that say what they hold, so the next person changing the menu can read it without tracing every variable. Nothing the player sees should change: the same costs, button positions, icons and windows.

The menu class does three kinds of work, each with placeholder locals. It computes the jewel price for force-finishing a construction and writes it into ForceFinishCost. It lays out the active buttons in a centred row. It has about a dozen click handlers that instantiate a window prefab, reparent it under the GUI parent, copy its world position into its local position and call a setup method. The placeholder names make all of this harder to read than it needs to be.

In the force-finish branch, num holds the jewels converted from the timer's remaining seconds. When HasUpgradeBonus is set it is divided by BonusBaumeisterTimefactor and rounded, then passed through GetDiscountedJewels. I'm calling it cost. I'll keep the expression exactly as it is, including how the division is typed, so the displayed price cannot change.

The layout code appears twice: once for the building menu and once in the later block that can show ButtonScout. Each time it computes num as (Count - 1) * buttonSpacing * -0.5f, copies it into num2 and advances num2 per button. The copy does nothing useful, so I'll fold both into one buttonX that starts at the centred offset and grows by buttonSpacing. I'm also dropping the explicit (float) cast. The trailing -0.5f already makes the product a float, so the starting value is the same either way; buttonSpacing is probably a float anyway. The background toggles that follow read only activeButtons.Count and stay untouched.

For the hire-agent button, component becomes buttonSwitcher. The `(bool)component` check becomes a plain `if (buttonSwitcher)`. Both go through the same Unity implicit bool conversion on Object, so the check still fails on a missing or destroyed component.

In each window handler I'll name the local after the screen it holds: allianceScreen, hireScreen, upgradeAgentsScreen, forceConfirmScreen, abortConfirmScreen, infoScreen, infoIslandScreen and infoScreenEnv. Where the handler holds the raw GameObject, it becomes windowObject, and any WindowPopper becomes windowPopper. Renaming gameObject also stops the local from hiding MonoBehaviour.gameObject, which misleads readers of those two methods. In the upgrade handler, list becomes unlocks. Both GetNextLevelBuildingUnlocks calls keep their arguments and order, and the list still goes to SetUpWindow. The repeated call and its comment deserve a separate look, but that is outside a rename-only pass. The nextLevelTemplate dereferences in the force-finish, cancel and upgrade handlers also stay exactly as they are.

Nothing outside this method bodies' locals changes. Fields, method signatures and serialized references are untouched, so no other file or prefab needs editing. Because the intent is zero behaviour change, a test should pin the current behaviour so it passes before and after. It should check button local x positions for one to four active buttons with a known spacing, in both layout paths. It should check the ForceFinishCost text with and without HasUpgradeBonus for a fixed remaining time. It should check that the hire-agent icon is set when an AgentButtonSwitcher is present and skipped without error when it is absent. It should also confirm that each handler still opens its window under GuiParent.